The product finder and catalogue screens crash when the backend sends incomplete product data. This happens when a search result has no square image, when a product arrives with a null id, or when a sub-category has no description. These records should still be listed and favouritable, with no image shown where one is missing. Short words in search titles should be capitalised as well.

Right now the id setter on the product BO calls TrimStart and TrimEnd on the incoming value before it checks the favourite table. So deserialising a record whose id is null throws, and every list that contains such a product fails. In the results view model, the mapping reads product.squareImage.imageUrl and squareImage.src directly, so a result without a square image throws there too. I'll use null-conditional access in both places. A missing id then gives a null lookup, which probably means "not a favourite", and a missing image gives null URLs. Skipping those products or throwing a clearer error would hide listings users expect to see. HTMLToText on a null description, and ToUpperEveryWord on one-letter words, still need a look.

The tests should cover several cases. Deserialising an item with a null id should give IsFavourite false. "tile a b" should become "Tile A B". A Calacatta Gold result with its squareImage cleared should still favourite through FavouriteItemCommand and be stored as 1001. HTMLToText(null) should return null. Basalt Stone should still be listed beside an id-less product.